Every page that talks to the appdata endpoint carries its own copy of the server address and API key, and the copies don't even agree on the host. Pages should reach one consistent endpoint, and changing the address or key should mean editing one place.

In UploadDocumentsPage the upload request builds its Uri from a literal address with the access token in the query string. It also adds a literal "Key" header beside "Type" = "UpdateDocuments" and "operatorID". The same pattern repeats across the other pages, including ClockOutPage, TruckSwapPage, CBadgePage and MySchedulePage, with the host part varying between them. So the app quietly talks to different servers depending on the screen, and rotating the key means hunting through every page. I'll point each page at two shared static values, Classes.Functions.URL and Classes.Functions.Key, rather than introduce a common request helper. Each page builds different headers and uses GET or POST, so centralising only the two constants keeps this change small.

Beyond this file, every page with a hard-coded address or key needs the same edit, including pages I haven't looked at yet. The request method, Type header and body serialization stay as they are. If the shared URL value were empty or malformed, new Uri would throw on every page at once, so I need to check its definition. A test should confirm that requests from different pages use the identical Uri and Key header.